The car and track dropdowns in the launcher list entries in whatever order the file system returns the folders, so the order can differ between machines and file systems. The lists should appear in a predictable order, sorted by folder name, so users can find entries easily.

Right now frmRaven fills cboCarChoice and cboTrackChoice by looping over the results of Directory.GetDirectories for data\cars\ and data\tracks\. That call does not promise any particular order, so the combo boxes inherit whatever the file system hands back. The existing MainFormTests masks this by sorting the combo items with OrderBy before it compares them, so the test never checks the order a user actually sees. I will sort both folder arrays with Array.Sort right after GetDirectories, before the loops that read car.ini and track.ini. That keeps the order tied to folder names. Sorting the combo box itself would order by display name instead, which is a different promise.

The test then has to drop its OrderBy calls and compare the raw Items sequence. The fixture already has folders whose sorted order matches the expected display names, Beetle before Mini and Carlswood before Oval. Array.Sort compares the full paths, but they share a prefix, so in effect this sorts by folder name. Folders without an ini file are still skipped as before.